BCD restore mishandles settings whose value contains spaces, such as a boot entry description like "RTOS and Windows". Only the first word is taken as the value. The current value then never matches the configured one, so restore keeps treating the setting as different and asks for a reboot every run. Multi-word values should compare correctly.

The matching line, for example "description RTOS and Windows", is split on every space with empty entries removed, and seglist[1] is then read as the value. For single-token settings like "numproc 3" that works. For a multi-word description, seglist[1] is only "RTOS", so the comparison with the configured "RTOS and Windows" fails on every run. I limit the split to two parts: the first token is the name and the rest of the line stays whole as the value. I considered joining the remaining segments back together instead, but that would collapse runs of spaces inside the value, and the count-limited split is simpler. A line with no value still makes seglist[1] throw, as before. I update the comment to cover the multi-word case.

The test should add a multi-word description to the store and to the settings file and check the resulting store lines. It should then run restore a second time after clearing RebootNeeded and assert that RebootNeeded stays false. That proves the value now compares equal and restore stays idempotent.